Muting the microphone through the PJSIP bridge does not work reliably. Calling the mute function from managed code can leave audio unmuted, or fail when the call is made, so users cannot trust the mute button during a call. The bool needs to reach the native bridge as the correct 32-bit true or false value.

Right now pjsip_bridge_set_mute declares its bool parameter with MarshalAs(UnmanagedType.I4). The interop marshaller does not accept I4 for a bool parameter. That is probably why the mute call misbehaves. UnmanagedType.Bool is the documented option: it sends a 4-byte Win32-style BOOL, nonzero meaning true and zero meaning false. That probably matches an int parameter on the C side of the bridge, but I still need to check the native signature to confirm it takes a 4-byte int and not a 1-byte C bool. If it took a 1-byte bool, U1 would be the right choice.

The other DllImports nearby use plain int or LPStr strings, so this is the only marshalling I need to change. A test should call the mute function from managed code with true and then false, and assert that the native mute state follows each call without the marshaller throwing.